The ribbon code that prompts for a range, loads filters, fetches export data and writes it into the sheet uses locals with meaningless or misleading names: `obj`, `obj2`, `loading2`, `exportService3`, and `count` next to `rowCount`. The worst is `beginCell`, which actually holds the whole destination block, not its top-left cell. These names make the range and array sizing logic hard to follow and easy to break. Please rename these locals so each name says what the value is. Nothing about how the add-in behaves should change.

Here is what the code does today. The range prompt calls `Application.InputBox` with type 8, stores the result in `obj`, returns null if it is a bool (the user cancelled), and otherwise casts it to `Range`. In `button2_Click`, if the filters are missing it shows a `Loading` form named `loading2` and closes it afterwards. It then builds an `ExportService` called `exportService3`, which the `Task.Run` lambda captures. `WriteDataTable` builds two corner cells, `obj` and `obj2`, and combines them through `application.Range` into `beginCell`, which goes to `ExportToExcelMasiva`. That method sizes its array with `rowCount + 1` and `count`.

The problem is only readability, and it has a real cost. `beginCell` suggests a single anchor cell, yet the comment beside it already warns that the value is the full block: one header row plus every data row, so B2:C5 for 3 rows and 2 columns. Someone who trusts the name could "fix" the bottom-right calculation or resize the range again inside `ExportToExcelMasiva`. `count` beside `rowCount` hides that it is the column count. The numeric suffixes on `loading2` and `exportService3` suggest siblings that the reader then has to go looking for.

I am choosing a pure rename and nothing more. The new names are `input`, `loading`, `exportService`, `firstCell`, `lastCell`, `target` and `columnCount`. I could also tidy the empty catch blocks or the loop that still reads `dt.Columns.Count` instead of the new local. Either would mix behaviour questions into what should be a change a reviewer can check at a glance, so I leave them alone. The existing comments already describe the intent, and they read correctly against the new names without edits.

The main risk is a name collision. C# rejects a local whose name is already used by a local in an enclosing or overlapping scope. Before settling on `loading` and `exportService` inside `button2_Click`, I need to check the rest of that method for other locals with those names; the suffixes may exist for that reason. I also have to update the lambda's captured variable together with its declaration. `input` and `firstCell`/`lastCell` sit in their own methods and branches, so they are probably free of conflicts, but the compiler will confirm that. No other files reference these locals, so nothing outside this file has to change.

Since behaviour must stay the same, tests should pin down what the names now describe. The prompt should still return null when `InputBox` gives back a bool. For a table with 3 rows and 2 columns written at B2, the target should still cover B2:C5. The array passed to Excel should still have `rowCount + 1` rows, with the header names in row 0, and as many columns as the table.